The bonus check reads and decrypts the stored bonus end date from preferences, and parses it, on every frame. That is wasted work for a value that only changes when a bonus is bought. The bonus flag should still turn on at purchase, survive a restart, and turn off once the end time passes, without per-frame preference access. The product id also no longer needs to be stored.

Today `Awake`, `Update` and `Active_bonus` all call `Check_bonus`. That method pulls "bonus_end" from `ObscuredPrefs`, runs `DateTime.TryParse` with `RoundtripKind` and compares the result to `DateTime.UtcNow`, so every frame pays for a decrypt and a parse. The end time only changes in two places: at startup, when it is loaded, and in `Active_bonus`, when a bonus is bought. So I'll keep it in a `DateTime end` field. The surviving instance parses it once in `Awake`, after the duplicate check has already returned. `Active_bonus` assigns the field before writing the round-trip string. `Update` then shrinks to a single comparison, and `Awake` and `Active_bonus` call it directly to set `bonus` immediately. If nothing is stored or the parse fails, `end` stays at its default value, so the comparison is false and `bonus` is off, which matches the current behaviour. `Active_bonus` also stops writing "bonus_product"; whether anything else still reads that key needs a look. The `productId` parameter stays for callers.

One behaviour does change: editing "bonus_end" mid-session no longer takes effect until the next start. The expiry test must therefore save the preferences and restart instead of waiting. I'll extract a shared `Restart` helper for the tests, and the test should pin down that a past end time yields `bonus` false after reload.